The drop-distance calculation in the Graphics3D code keeps its two drop levels in locals named `num` and `num2`. Readers cannot tell which is the lower level and which is the upper level without tracing every case. Rename them so the method reads clearly. Its results for every drop mode must stay exactly the same.

Right now the method starts two doubles at 0.0 and switches on `dropMode`. For ToFloor, `num` gets `pFoil.GetDropLevel(x, y, true)` and `num2` gets `GetDropLevel(x, y, false)`. For Smart, `num` gets the floor drop level and `num2` gets `location.z`. Absolute returns 0 and FloorHeight returns `heightFloor`. Any other mode falls through and returns `num2 - num`, which is zero. The comments already describe the first value as the floor or bottom and the second as the current z or upper level, so the names `bottomLevel` and `topLevel` match the meaning. I'm only renaming them, and the return becomes `topLevel - bottomLevel`.

I'm not merging the cases or returning early inside them. That would change how the fall-through and the zero default work, and this is meant to be behavior-neutral. Nothing outside the method uses these locals. A test should check the comment's example: with the floor at 0 and z at 80, Smart returns 80. It should also check that ToFloor returns the top drop level minus the bottom one, and that an unlisted mode still returns 0.